The property setters on BeachcombingBigItemLocation (m_AllowedObjects, the Guid backing field and the Child backing field) no longer build against the current IL2CPP interop binding. Their calls to IL2CPP.il2cpp_gc_wbarrier_set_field pass named arguments whose names the binding no longer accepts. These setters must compile again and keep working as before. Each one should store the new reference through the GC write barrier, and a null list should still be written as a zero pointer. Until this is fixed, the project cannot build, and nothing that writes these fields can run.

Each setter takes the native pointer of this object with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset to get the slot address. It then calls il2cpp_gc_wbarrier_set_field with the named arguments value, obj and fieldPtr. The list and Child setters pass Il2CppObjectBaseToPtr(value), which turns null into zero. The Guid setter first makes a native string with ManagedStringToIl2Cpp. The build failure is a naming mismatch. The binding's parameters are probably now srcObj, obj and targetAddress, so value and fieldPtr no longer bind to anything.

I could drop the names and pass the arguments by position. I'd rather keep named arguments with the new names. Both the stored object and the destination address are plain nint values, so the compiler would not catch a swap. The current calls list the source object first, and I haven't confirmed that matches the declared order. A swapped pair would corrupt memory without any error, while named arguments make the call order-independent. So I only rename value to srcObj and fieldPtr to targetAddress. The value expressions, the obj argument and the offset arithmetic stay exactly as they are, so the null-to-zero store and the fresh native string keep their behavior.

Other generated classes probably call the same barrier with the old names, and each of those call sites needs the same rename. Related toolchain cleanup is happening nearby, such as renaming a local called field to @field in another file. That suggests the whole project is being brought in line with a newer compiler and binding. Tests should confirm that it builds. They should also check that each setter round-trips through its getter, that a null list reads back as null, and that the Guid string reads back unchanged.